When a marker toggle is refused, the method still leaves its edit work open. This happens in simple input mode for users whose access level is not 2, and in the extended-marker path when the marker state is inactive. The history group stays open and the task manager stays loaded. Separately, refreshing the highlight view crashes when the main form has none. Both refusals should close out cleanly, and the refresh should tolerate a missing view.

In the marker-toggling method there are two early returns. One fires when the mode is eModeSaisie.Simple and Utilisateur_Courant.Niveau_Acces is not 2. The other fires when objMarqueur.GetEtatMarqueur() reports Actif as false. Both happen after a history group (histoGroupe) and objGestionTache have been set up. By the look of it, the normal path finishes by calling histoGroupe.Valider_Groupe(GetDateGauche(), ref lstSelection) and objGestionTache.Decharger(), and the early returns skip that. That probably leaves a dangling history group and a loaded task manager, which can interfere with the next operation. I'll wrap each return in a block that validates the group and unloads the manager before leaving. That matches the normal exit and avoids restructuring the method into a single exit point. I still need to check the normal path's ending to confirm the order is the same.

The other fix is in the method that toggles the completed state of nodes. _frmMain.Evidence can be null, so the Actualise_Evidence call becomes null-conditional. Tests should cover three cases: a refused toggle in each branch leaves no open history group, a refused toggle leaves the task manager unloaded, and the completed-state toggle works without an Evidence view.